After logging out and signing in again, tapping the hamburger on the dashboard crashes the app instead of opening the menu. The menu from the first sign-in is still listening to the hamburger, and it should not throw. In the new session the menu should open and greet the user.

In the view model, Member is a hard cast of _state.Member to Member. Log-out forgets the sign-in and starts a new guest session, so state.IsAuthenticated is false and Member is no longer a Member instance. The menu view model built during the first sign-in probably stays subscribed to the hamburger and evaluates Member when it is tapped. If _state.Member at that moment is not a Member, the cast throws and the tap crashes. I could try to unsubscribe the stale menu on log-out. Using as Member is more contained, because it yields null instead of throwing, though any binding that dereferences Member still needs a look for null handling.

I am extending the existing log-out test rather than adding a new one. After checking the guest state, it signs in to the dashboard again and taps "imagebutton: hamburger". It asserts that the screen has no "crash:", that it starts with the Menu ContentPage, and that it contains "label: Hello". I am also renaming the test to describe this flow.